The borehole log code carries many `using` directives for namespaces that nothing in the file uses, such as Components and Persistance.ModelNames. They add noise, trigger IDE warnings and suggest dependencies that don't exist. Remove these unused imports throughout the borehole log area without changing behavior.

This file imports `Cydaria.HolebaseSI.Manager.BoreholeLogs.LogStructure.Components` and `Cydaria.HolebaseSI.Manager.Persistance.ModelNames`. As far as I can tell, no type from either namespace is referenced here. The imports are probably left over from earlier refactoring. They make the file look as if it depends on the persistence layer, and the IDE flags them. The same pattern shows up across the QuickLog, template and drawing code. There, namespaces like GraphTemplates, Layout, Styles and Readers are imported but unused. I'll clean them all up in one pass rather than piecemeal.

I'm only deleting directives. Expressions, Cells, LogProperties, Splitters, TemplateItems, TemplateItemStyles, Templates and XmlEnums stay, along with the `#region` block. The risk is an import that looks unused but is needed, for example for an extension method or an attribute type. If one of those slips through, the build catches it. A successful compile of the project is the real check, plus a quick run of the existing log-rendering tests to confirm nothing shifted.